The portal's vessel database keeps nothing. The list always starts empty, and folders can be added, renamed, moved or deleted in the tree without any of it being kept. Moving or deleting vessels only changes what is on screen. Vessels saved from the vessel dialog are held only while the list is open, and the dialog opens an existing vessel with nothing but its id. Vessels and their folders should live in the server store so they survive and stay in step everywhere. Searching by account name should also narrow the list by owner.

Today VesselListVM works only in memory. Refresh gives Folders an empty list if it is null and re-runs the search. Vessel data sits in a private dictionary keyed by id. AddVesselFolder, RenameVesselFolder and MoveVessel only raise a property change. RemoveVesselFolder drops the folder from the in-memory list. MoveVessels reports success for every id without moving anything, and RemoveVessels only trims allVessels. ReadVesselData falls back to an id and a list name. Nothing survives the control, and the vessel dialog cannot see what the list saved.

I want the list to be a view over the server store. Vessels go in a record store of kind "VesselData", named after the model class, and their folders go in a folder store of kind "Vessel". I'll reach both through static accessors rather than the old per-instance dictionary. That way the vessel dialog can read a stored vessel and save it back without holding a list view model, which a dictionary inside one view model could never serve. So ReadStoredVessel, ReadStoredVessels and StoreVessel become static. StoreVessel keeps a known id if the store already holds it and otherwise takes the store's next id, then writes it to both VesselId and Id.

Refresh will rebuild everything from the store instead of patching Folders in place. It reads the folders and nests each under its parent. A folder whose parent id is unknown becomes a root, so nothing is lost. It then fills a flat FolderPool, each folder after its parent, for the tree. If the store has no folders, I create one called "Vessels" so there is always somewhere to make vessels. The selected folder is kept by id across rebuilds and falls back to the first in the pool. Each folder operation then writes to the store and calls Refresh:
- AddVesselFolder creates "New Folder" under the parent and selects it.
- RemoveVesselFolder deletes the vessels of every folder id the delete returns, so subfolders' vessels go too.
- MoveVessel takes the drop target's id, does nothing to the store when the target is the folder itself, and null means the top.

For vessels, MoveVessels and RemoveVessels will return a failure result with a message when the store does not hold an id, instead of claiming success. They then reload the selected folder's vessels. ExistsSavedVesselIdInNewVessel puts a vessel in the selected folder, but leaves an already stored one in its own folder by passing null. LoadVessels maps each record to a VesselItem, with the owner taken from the vessel owner's company name. The account-name search then filters on that owner, case-insensitively.

Other code must follow. The portal control has to hand FolderPool to the tree's CurrentFoldertPool and call Refresh once the view model is set. On folder selection it calls SelectFolder with the tree's selected id, and on a drop it passes that id to MoveVessel. VesselDialog's Open and its owner/id constructor should read the stored vessel, where a null id means a new vessel, and Open should save through StoreVessel. Other callers of ReadVesselData still need a look, since it now reads the store.

Tests should pin down these points:
- An empty store gets exactly one "Vessels" folder on Refresh.
- FolderPool lists parents before their children, and orphans appear as roots.
- Deleting a folder removes its subfolders' vessels.
- Moving a folder onto itself changes nothing.
- Unknown ids give failure results, and known ones really change folder or disappear.
- A new vessel gets a fresh id in the selected folder, while a stored one keeps its id and folder.
- The account-name filter matches the owner regardless of case.